In the test setup, waiting for the previous launch's synchronization to finish can fail the whole test. A sync started with no caller leaves IsBusy true, so setup gives up with an error. Setup should wait a bounded time, then clean the device regardless.

Today the setup starts the launcher if needed. It casts BusinessServices.SyncService to IAsyncTask and calls AttendreAsync until IsBusy is false, with a 20000 ms limit and a description. When that limit runs out, AttendreAsync probably throws, so the test fails before it reaches PopAllAsync, the clearing of AlertDialog.Answers and DropDatabase. The trouble is that a synchronization fired without anyone awaiting it can leave IsBusy stuck at true. The wait then never succeeds, and every test depends on leftover state from the previous launch.

I'll keep the wait, because in the normal case it still lets database creation and sync finish before the device is wiped. I'll lower the limit to 10000 ms and catch the TimeoutException so setup carries on. That needs a look at AttendreAsync to confirm it throws TimeoutException and that the message argument is optional. I'll also note the caveat in the comment. A test should show that setup finishes when IsBusy never resets.